The scripts are full of redundant `as GameObject` casts on calls that already return a GameObject, such as `GameObject.Find` and `Instantiate` of a GameObject prefab. The casts are noise, and an `as` conversion can hide a failed lookup behind a null. The wanted outcome is cleaner code with the same behaviour, so that these spawning and lookup sites read plainly.

Right now the dictionary controller fills `CatsDic` and `DicNode` with `GameObject.Find(...) as GameObject`, and it creates the badge with `GameObject.Instantiate(NewImageForPic) as GameObject`. `Find` already returns a GameObject. The generic `Instantiate` overload, given a GameObject, returns the same type. So each `as` is a conversion to the static type it already has and does nothing. If `Find` misses, `null` still comes back either way, and `checkCatColor` still fails on that slot, so the comments about lookup order stay accurate. I also leave the explicit `(GameObject)Resources.Load(...)` casts in place. `Load` without a type argument returns `Object`, so those casts are needed, and switching to `Load<GameObject>` would be a separate change.

The same cleanup belongs in the other controllers that spawn cats, coins, stars, frames and the level-up popup. There I drop only the `as GameObject` on `Instantiate`, and arguments and parenting stay as they are. A test should show that nothing observable changes: the project compiles, the dictionary entries and nodes resolve as before, and the spawned objects get the same parents and positions.